Several free-mode shop tests pass without proving what they claim. They attach colliders the player's car should already have, call SDK ad methods and button handlers directly, and register prefabs inside individual tests. A broken scene or an unwired button can therefore go unnoticed. I want these tests to drive the game the way a player does: click the real buttons by name, load the real scenes, and use the components the host actually builds. The level-skip test should also confirm that the next level really appears and can be driven, not just that a scene load started.

Right now the shop tests cut corners in ways that hide wiring bugs. When the car parks, the test takes the car's ParkCube and adds a fresh Collider with AddComponent, then sends OnTriggerEnter with it. If the built car had no collider at all, the test would still pass. The ad checks call Sdk.ShowInterstitialAds(0) themselves and then assert that no interstitial was counted, so they test the SDK fake rather than the game's decision to show an ad. The skip tests call RewardWatchAdButton.OnClickWatchVideo and WatchAdButtonWithTwoStates.OnClick directly, so nothing checks that the on-screen button is hooked up. The oil test registers its own OilAddCanvas prefab.

The fix in this file is to use the host-built objects. I fetch the ParkCube collider with GetComponent. The host now registers OilAddCanvas itself, so I drop the per-test registration. Where the test used to fire an interstitial by hand, I load "ingame" and assert that interstitialsShown stays at 0, so the game's own ad trigger is what gets tested. Each skip path goes through Click with the button's name: "WatchAdSkip" for the fail-screen reward button and "SkipButton" for the two-state control. For that to work, the host has to give WatchAdSkip a Button whose onClick calls OnClickWatchVideo, and SkipButton has to be clickable in the same way. I still need to check that the second is already true. The last interstitial test used to call CloseAdMobeInterstitialAllTheTime. It now makes the purchase the way a user would, through the Buy button on the Cover scene, and then checks that loading ingame leaves the count at 4.

One alternative would be to keep the direct calls and add separate tests for the wiring. That doubles the tests and still lets the original ones pass on a broken scene, so I'd rather have one path that covers both.

The skip-to-next-level test currently runs for only 0.04 seconds and checks that the last two loads are Loading then ingame. That shows a load began but not that level 2 was built. I run 0.5 seconds instead and also assert two things: a "Level2(Clone)" object exists, and the rule's currentVehicleType.canControl is true. That covers the case where the scene loads but the level prefab or player control is missing. The longer run must not push past the point where those load names are still the last two entries. The assertion keeps comparing only the tail, which should be fine, but I want to confirm nothing else loads within 0.5 seconds.

The same pattern of adding colliders to the bus appears in the mission and level-play tests, so those move to GetComponent too. Several tests depended on prefabs they registered themselves, such as the road tiles and tree skins in the tool tests. Registering those centrally in the host changes the names they produce, so the affected assertions need updating. After this, the tests should show that each button named in the assertions triggers its behaviour through the real UI, and that a purchased or disabled ad state suppresses interstitials on a normal scene load.